The phone tests can only replay a whole session at once and then look at the final screen, and the app's USGS calls reach the real network. I want tests that launch the app, answer its message boxes, issue commands one at a time and check the screen after each step, with quakes supplied by the test. That makes feed tests possible and keeps them deterministic.

Today the first-launch test calls the static Play helper. It builds a Phone from every command joined by newlines, runs it to the end and returns all the text it printed. Last then cuts from the final "--- " marker. So "ok" answers the location prompt, and a second Play with "tap settings" starts a fresh phone whose whole output I check. That works for this test. It cannot interleave steps, though, and it cannot change the feed mid-test. The refresh test I want needs exactly that, because it starts, rewrites the quakes, then taps refresh.

I am moving the base class to instance state: a shared Output writer, a Phone field, Start for launching with message-box answers, and Do for single commands. Last now cuts from the last "> ". The feed goes through a static FeedServer on a temp file, reached by setting WebRequest.DefaultWebProxy. Every constructor calls Quakes() to empty that file. The app's URLs stay untouched.

This test has to follow. The location prompt may print before the screen Start returns, so I check it against Output.ToString(). Before the relaunch I clear the writer's StringBuilder, so the DoesNotContain applies only to the second launch. The test should still show that the settings persist: location on, kilometers, magnitude sorting and SMS.